When UpdateItemsFromSCC gets a list of item IDs, the returned result codes should line up one-to-one with the IDs passed in. Today an ID of 0, or one whose lookup fails, shifts or drops results, so callers cannot tell which item succeeded.

In the loop over itemIDs, nRets[i] is set to 1 only when nID is non-zero. The index i only moves forward when the lookup returns ET_OK. A zero ID or a failed lookup therefore leaves its slot in place, and the next item writes over it, so mItems and nRets drift from the input order. After that, the whole of nRets is replaced by the array that MarkBugsFixed or AddCommentsReal returns. That array probably holds one entry per real item rather than one per ID. My fix is to mark every slot as 1 up front and advance i for every ID, so mItems keeps the ID's position with null in the gaps. The per-item results then go into a separate array and are copied back only into the slots whose mItems entry is non-null.

Separately, a catch block elsewhere in this class swallows the exception and leaves nRetVal unchanged. I want it to set ET_OPERATION_FAILED so a failure reports as a failure; that call site still needs a check. The test should pass IDs { 0, a.ID } with bResolve true and a null comment, and expect { 1, 0 }: the zero ID gets 1 in its own place, and the real item's result stays in the second slot.